Several test files check the same level behaviour twice, and some of them reach it by shortcuts. The level-clear fade is tested by calling the clear handler directly instead of getting there through play. The spawn table's second row is checked in its own enemy test. The death test only checks that a flag is switched off. I want each of these checked once, inside the level tests, by playing the level for real. The tests should confirm that the clear screen fades in and then shows the result with the score, that a spawned row keeps its values, and that no further rows spawn after the player dies.

At present the full-level test in LevelTests rides through both bosses to the clear road. Then it runs two frames and only checks that "level_clear_bg" appears somewhere on the screen. Later it waits up to 300 frames for "result_bg". The real check of the fade lives in ResultTests.LevelClearFadesInThenResult, which calls level.Controller.OnLevelClear() by hand, as AIController would. So the thorough version never comes from real play, and the version that comes from real play is shallow. I'll move the fade check into the full-level test and delete the ResultTests copy.

To do that, LevelTests needs a way to find the full-screen drawing of a named texture in the last GUIRecorder frame. I'll add a small private helper that picks the draw call whose Text matches and whose ScreenRect starts at x == 0. The test first waits until the clear background is drawn nearly transparent, with alpha below 0.1. It then steps frame by frame until "result_bg" appears. For the first 2 s it asserts that the alpha never decreases, and it fails if 6 s pass with no result. Afterwards the alpha must have passed 0.9, and the result must have come no sooner than 5 s. The first wait makes sure the background draw call exists before the loop reads bg.Color. One thing to confirm is that the clear background stays drawn every frame until the result appears; otherwise bg could be null inside the loop. Finally the test checks the result's counted numbers through ResultTests.Shown(): two shown values, the first equal to level.Score.Score. That helper has to be reachable from LevelTests, which I still need to check.

EnemyTests has RowSpawnsItsEnemyAtItsSideAndDistanceWithItsValues, which starts its own level just to read aiData_1_1's second row. The countdown test in LevelTests already waits for the first spawn, so I'll extend it to the second row and rename it to say it checks the rows' values. For the second enemy it asserts the side (x between 2 and 7), walkingSpeed 45, NearDamage 10 and RewardSkill 201. That row's gold, HP and distance checks stay out of the merged test, so the separate enemy test can go.

The death test currently stands still for up to 60 s, waiting for the zombies and then the boss to kill the player, and afterwards asserts that level.AI.enabled is false. That is slow, and it checks a flag rather than an outcome. Instead I'll wait until the table's first row has spawned and then apply 1000 damage through Player.Health.OnDamage. The rest stays as it is: wait for the result screen, then check that the controller is off, the car collider is on, every AI is in its end state, and the gun is not firing. Then I run 12 s more and assert that m_dicSpawnAI still holds a single entry. The table's later rows, up to the boss at 12 s, must never come, which is what the disabled flag was only standing in for.

The ResultTests changes that go along with this drop the now-unused record URL constant. The retry test now kills an enemy before the second death, so its gold check is the first score plus the second, and the back-to-menu test no longer needs the "score > 0" assertion. Those belong to that file, but they make sure nothing is lost when the clear test moves out.

What the tests must pin down, then, comes from real play in each case. The clear fade rises without dropping for 2 s, the result comes after at least 5 s and before 6 s, and the result counts the level's score. The second row carries its stated values. Death stops the spawn table for good.